When the connection fails while the company configuration and the user's special rights are loading at login, the exception escapes and the login flow breaks with no explanation. The user should get a clear "check connectivity" message and the login should stop cleanly. Also, a successful company information load should report success.

Right now the login path awaits Task.WhenAll over LoadComapnyConf and LoadUserSpecialRights(SelectedUser.Id) with nothing around it. If either call throws, probably on a network failure inside GetData, the exception leaves the method. The user id and SaveData steps that follow never run, and the user gets no feedback. I'll wrap only that WhenAll in a try/catch. On failure I'll show "Please Check Connectivity" with the title "Horizon ERP" through _messageServiceVM.ShowAsync, then return so nothing after it builds on half-loaded state. I'm keeping the try tight instead of covering the whole method, so unrelated errors aren't mislabelled as connectivity problems. One edge case is that when both tasks fault, WhenAll rethrows only one exception, which is fine since the user sees a single message either way.

The method that ends by returning Ret, probably LoadCompanyInformation, never sets Ret to true in that branch, even after it points GetData at HorizonMainClass.GetData. I'll set it to true at the end of that block, so it returns true once the company is loaded. Its callers still need a look to confirm they now proceed as intended. A test should check that a faulting load shows the message and skips the later steps, and that the company load returns true.